The first launch after install sets only the first-run flag and not the last-seen date, so a second launch on install day probably still shows the startup announcement. Only a launch on a later day should show it, and the menu test must still cover that screen.

On first run, StartupMessageManager sets the firstRun flag but never saves lastDate. A relaunch later that day probably reads no stored date, treats it as old, and requests the announcement. The fix is to set lastDate to today's midnight and save it in the firstRun branch. The menu test's second lobby session then clicks AATKitController mContinue, which it can only do if that launch is on a new day. After the fix, a same-day relaunch no longer reaches that screen, so the test has to stage a later day.

I could add a clock hook to the client. It is simpler to edit the prefs file between sessions. I parse it as a JsonNode, set "startupManager.lastDate" to today minus two days, write it back, and then open the second client. The value is DateTime.ToBinary() as a string, which probably matches how saveLastDate stores it, but I still need to confirm that. The test then shows that a launch on a later day still opens the announcement.